GetInvoiceInfo takes an invoice's logical reference, but its parameter is named dStFicheRef, as if it expected a stock fiche reference. That misleads callers and anyone reading the query. The parameter should be named for what it really is, an invoice reference, so the method's signature matches its behaviour. Nothing else should change.

GetInvoiceInfo builds a query filtered by INVOICE.LOGICALREF equal to the argument, with TRCODE = 8 and STLINE rows joined through STLINE.INVOICEREF. The argument is plainly an INVOICE logical reference. Yet it is called dStFicheRef, which suggests a STFICHE reference. A caller holding a stock fiche ref might pass it in and silently get the wrong invoice or no rows. The fix is a rename to dInvoiceRef, in the signature and at the one place it is concatenated into the WHERE clause. I considered leaving the name and adding a doc remark. The summary already describes the invoice join, though, and a comment would not stop the misleading name from showing in IntelliSense.

Callers pass the argument by position, probably, so a rename does not break them. I still need to search for any named-argument calls (dStFicheRef:) and update those, since they would fail to compile. The query text, its types and its result columns stay the same. No test should see a change in behaviour: the same int still gives the same SQL string.